Starting a service whose executable path contains spaces reports the wrong error when the start fails. Windows stores such a path in quotes, often followed by arguments. The controller then says the program file was not found even though it exists. That sends whoever is reading the message looking for a missing file instead of the real start failure. The error should name a missing file only when the file really is missing.

The service controller and the event log reader also have almost no unit coverage. State parsing, name escaping, the stop path and the event-log query should all be pinned by tests that run without a real machine.

When StartService gets a result it has no specific handling for, it falls through to the default branch. There it reads PathName from Win32_Service and calls File.Exists on the whole string. If that check fails, it throws "Unable to start service because the following file was not found: …". For a service installed under a path with spaces, PathName looks like a quoted executable plus arguments, so File.Exists always fails and the wrong message comes out. The fix is to check only the part between the first pair of quotes when the value starts with a quote, and to keep the whole string otherwise. I could parse the command line properly, but this branch only chooses between two error messages, so splitting on '"' and taking element 1 is enough. An unquoted path with trailing arguments would still be misreported. Unquoted paths with spaces are ambiguous anyway, so I'm leaving that alone.

To test this without a live service I want a fake IWmiExecutor. It returns one fixed string for every property query, returns no management objects, and records each query it receives. With no objects returned, the start call should probably come back as ServiceNotFound. The fallback then reads PathName from the fake. That gives three cases: a missing unquoted path should produce the not-found message. An existing path, quoted with "-run" after it, should produce "Failed to start 'Svc' service with result 'ServiceNotFound'." An existing unquoted path should produce the same. The temp file name deliberately contains a space so the quoted case means something. I'll create the file only when the case needs it and delete it afterwards.

Using the same fake, I also want to pin how the state is read. The state check should accept "Running" directly and tolerate padding and internal spaces, so " Stop Pending " becomes StopPending. "Unknown" and null should map to NotFound, and ServiceExists should agree with that. The first recorded query should show the escaping of a name containing both an apostrophe and a backslash: SELECT * FROM Win32_Service WHERE Name='O\'Neil\\Svc', reading State. Another check: stopping a service the fake reports as "Stopped" should issue exactly one query. That proves StopService returns after the state check without trying to stop anything.

For the event log reader, GetEntries can't load under Mono because System.Diagnostics.Eventing.Reader is missing. So I'll call the private BuildQuery through reflection. The reader filters on a deployment key taken from AppDomain data. I'll set it to a short value, compare against its hex form in the EventData/Binary clause, and clear it in a finally block so other tests aren't affected. The expected XPath combines the binary clause, the provider name, From and To as round-trip UTC timestamps, and "Level=0 or Level=4" for Information, all joined with "and". A reader without the key filter and an empty filter should produce "*[*]". With To earlier than From the call should fail. Because of reflection that surfaces as a TargetInvocationException wrapping an InvalidOperationException, so the test has to unwrap it.

Alongside this, the WCF test service changes. Grow takes a Shape[] so the NetDataContract path is exercised with an array of derived types. A void Keep operation records what it received, and the test checks that a Circle arrives as a Circle. Mono sends no body for a void reply, so DeserializeReply has to return null when the message is empty instead of reading the body. The stub implementation of the contract in the tests needs the same new signatures.